The test site client can only present itself as a browser for the duration of one BrowserRequires check. Signing in through /signin.html in the tests needs the page rendered as a browser sees it, with __PREVIOUSPAGE, because Mono emits that only for a browser User-Agent. Tests need a way to make a whole sequence of requests, the GET and then the POST, as a browser.

Right now SiteClient keeps a private userAgent field. Only BrowserRequires sets it, to a Chrome string, and then nulls it after its single Get. Every other request goes out with no User-Agent, so Mono serves the non-browser rendering: no validator script and no __PREVIOUSPAGE. The sign-in helper in the tests does a Get and then a Post to /signin.html. It never appears as a browser, so the form it posts doesn't match what a real browser would post. I'm making the User-Agent a public UserAgent field and putting the Chrome string in a public constant, Chrome. That way SignIn can set site.UserAgent = SiteClient.Chrome and have it persist across the GET and the POST. Request simply sends whatever UserAgent holds.

BrowserRequires shouldn't clobber a caller's choice any more. Setting the field back to null would quietly undo a client that was already acting as a browser. So it saves the current value, switches to Chrome for its Get, and restores the saved value afterwards. Browser rendering has a knock-on effect on the server side. Member URLs that keep the name as path info would make __PREVIOUSPAGE differ from the page and look like a cross-page post. The rewrite is probably worth restricting to the account pages. A test should pin down that signing in with the Chrome agent succeeds, and that BrowserRequires leaves UserAgent as it found it.